Restore Layout on the ribbon has no dedicated collaborator for grid layouts, so the shared base action cannot reset grid layouts through a common service. Every view's Restore Layout button, including the ManagedDefines subcontractor comparison one, should receive that grid layout service. It should then keep building and resolving once the shared base action expects it.

Right now this RestoreLayoutAction is a thin subclass. Its behaviour comes from ribbon attributes and from RestoreLayoutActionBase. Its constructor takes IClientEventBroker, ISecurityProvider and IProductEditionProvider and forwards them unchanged. The base action, and probably CostEstimateRestoreLayoutActionBase too, is being changed so that the grid layout manager is injected into it rather than left out. Once the base constructor wants that extra parameter, every derived action has to accept it and pass it along, or it won't compile.

I'll add IGridLayoutManager as the second parameter, pass it straight to base in the same position, and add a using for ClientInfrastructure.Interfaces. I considered resolving the manager inside the base through a service locator. I'm not doing that: every sibling action already gets its dependencies through the constructor, and keeping to that keeps them testable. The same edit is needed in every other RestoreLayoutAction variant across the view models. The container registration of IGridLayoutManager still needs checking. A test should resolve each action from the container and confirm that the base receives the manager.